The prescription data conversion service no longer lines up with the repository lookups it reads from. The name/abbreviation results for administration mode, unit, route and use are returned with an abbreviation member called `Abrev`, but the service still reads `Abreviacao`, so it fails to build. It should compile and go on producing the same name and abbreviation text as before.

For mode, unit, route and use, `PrescricaoConversorDadoService` checks that `Nome` is non-empty and has no "[". It then sets `dado` from `Nome` and `abrev` from `Abreviacao`. The repository interface names the tuple elements `Nome` and `Abrev` in `BuscarBmoNomeAbrevAsync`, `BuscarBunNomeAbrevAsync` and `BuscarBviNomeAbrevAsync`, and now in `BuscarPscPaiUsoViaAsync` too. The values here probably come from those lookups, which would explain why `Abreviacao` does not resolve. I will rename the member access to `Abrev` at each site. I won't add an adapter type or alias names on the repository side, because the tuple names are now the shared contract. I also need to check where the use value comes from.

The logic itself should not change. Mode, unit and route keep the `?? string.Empty` fallback. Use still builds " " plus the name and " " plus the abbreviation without coalescing, so a null abbreviation still yields just " ". I will update the comment to refer to `Abrev`. Tests should fix the abbreviation for each kind. They should cover a null abbreviation (empty for mode, unit and route, a single space for use) and the "[" placeholder branch being skipped.